Two SAL runtime calls, SqlFindIniFile and CloseAllSPResultSets, are empty stubs. They return the default False and do nothing else. SqlFindIniFile should report the path of the sql.ini that is in use, and CloseAllSPResultSets should close a handle's stored-procedure result sets, so that ported SAL programs behave as before.

Right now both shared functions have empty bodies. SqlFindIniFile leaves its ByRef argument untouched and returns False, so a program can never learn which sql.ini it is running with. For that I can use SqlIniCommon's GetExistingIniFilename, which already knows where the ini is looked for. I'll write its result into arg0 and return whether it is non-empty. That reuses the same lookup the connection code probably relies on, rather than searching directories a second time here. When no file is found, arg0 becomes String.Empty and the result is False.

CloseAllSPResultSets should delegate to the handle's own CloseAllSPResultSets. If the handle is Nothing, it should write a warning to SalTrace and return False instead of throwing. I still need to check that SqlHandle exposes that method with a Boolean result. Tests should cover three cases: the ini path is returned when the file exists, empty and False when it is missing, and False with no exception when the handle is Nothing.